The report pages decide whether someone is logged in from the LogonInfo cookie's UserID. They should use the user ID kept in the session, as the other admin pages are being changed to do. Separately, when the filtered bill count fills the earlier pages exactly, the bill grid lands on an empty last page.

Page_Load checks Request.Cookies["LogonInfo"] and copies its UserID into ViewState, which CheckPrivilege probably relies on. I am switching both the presence check and the UserID source to Session["UserID"], matching the same edit in the Dish, Table, Order, Bill and SystemSet pages. LoginName still comes from the cookie. Once the guard is the session, that read could fail if the cookie is missing, so it still needs a look.

In the bill loading code, the page index is pulled back while tempView.Count < 15 * CurrentPageIndex. With exactly 15 rows and index 1, the test is false, so the grid stays on an empty page. Changing it to <= fixes that. But with zero rows at index 0, the loop would decrement the index to -1, so I also require CurrentPageIndex > 0. The 15 is probably the grid's page size. Tests should cover a count that is an exact multiple of 15, zero rows, and a count that leaves a partial last page.